In the QuadDraw form, the button inside the "Set Num Sink Cap" group box reads "Set Type-C Config" and its click handler is cmdSetTypeCConfig_Click. Its field and control name, though, is still cmdSetNumSinkCap, left over from an earlier purpose. Anyone reading or editing the form thinks the button sets the number of sink capabilities when it actually applies the Type-C configuration. The control's name should match what it does, so that the designer, the code and the UI all agree. The button's layout, text and behaviour should stay exactly as they are.

Right now the designer code creates a Button stored in the field cmdSetNumSinkCap. It adds the button to grpSetNumSinkCap at location (6, 79), size 168 by 35, TabIndex 17, with the text "Set Type-C Config", and wires its Click event to cmdSetTypeCConfig_Click. The control's Name property is also set to the string "cmdSetNumSinkCap". So the caption and the handler already describe the Type-C config action, and only the identifier and its Name string are stale. That mismatch is the whole problem: searching for the Type-C button by field name finds nothing, and the old name points to a different feature.

I'm renaming the field itself, not just adding a comment or changing the caption. That fixes the mismatch everywhere the designer touches it: the declaration near the other grpSetNumSinkCap controls, the construction in InitializeComponent, the Controls.Add call, the property block with its section comment, and the Name string. Every property value stays identical, including location, size, tab index, text, UseVisualStyleBackColor and the handler hookup, so the form behaves the same. I'm leaving the group box name grpSetNumSinkCap alone. It may still fit other controls in it, such as cbNumSinkCap_NumCaps, and renaming it is a separate decision.

The main risk is other code that still refers to cmdSetNumSinkCap, for example to enable or disable the button in the form's code-behind. Those references would stop compiling, so I need to search the project and update any I find. Anything that looks the control up by its Name string at runtime would also break, and that needs a look too. A test, or at minimum a build plus a manual check, should confirm that the button still shows "Set Type-C Config" in the same place and that clicking it still calls cmdSetTypeCConfig_Click.